Three gaps in how client operations are set up and removed. First, the period combo in the operation editor has nothing to list: the bureau's period types are never read. Second, a newly added operation is not marked as a template. Its responsible administrator is also not picked up as excluded from co-worker choices, on the operation or on its check points. Third, deleting a template operation leaves behind the operations made from it for each period, along with their check points. All three should behave correctly and be covered by tests.

Today `AddOperation` builds an `Operation` with `AdministratorFk` set but the `Administrator` navigation left empty, and `IsTemplate` never set. The readers of an operation's responsible probably go through the navigation rather than the key. That would explain why `IGetUnselectablesTask` doesn't exclude the administrator from co-workers, both for the operation and for the check points created with it. `DeleteOperationTask` removes an operation's check points and each item's co-workers, but ignores operations whose `OperationTemplateFk` points at it, so the per-period instances are left orphaned. Finally, neither the context interface nor the real or in-memory contexts expose the period types, so the view model has nothing to bind the period combo to.

A top-level operation added here is by definition the template that period instances are later made from, so I'll set `IsTemplate = true` at creation. I'll also fill `Administrator` via `context.People.Find` when an id is given, leaving it null otherwise. I'd rather do this than rely on lazy loading or fix-up, because the in-memory test set won't do that for me, and the readers shouldn't depend on it. For deletion, I'll recurse: for an `Operation`, after its check points, find the `Operation`s with `OperationTemplateFk == operation.Id` and call `Do` on each. Going through `Do` means each instance's own check points and co-workers go too, without duplicating that logic. I'll materialise each query with `ToList()` before removing anything.

For the period types I'll add an `OperationPeriodTypes` set to `IBureauDbContext`, the real context and the in-memory test context. I'll also add a facade method that returns them ordered by `Id`, and a view-model property the period combo can bind to. The ordering matters, because the combo should show a stable, predictable order.

The tests need to pin these down. The period choices must come back in id order by name. An added operation must be a template and carry its administrator's full name. The unselectables task must return exactly the responsible for both the operation and its single check point. For deletion, I'll set up a template, two instances that each have a check point, and one unrelated operation of the same type and client. Deleting the template must succeed and leave only the unrelated operation, which shows the recursion doesn't over-reach.